When saving a diagnostic, the mobile signal and internet access flags are set to "S" (yes) even when no carrier (operadora) or internet provider (internetqual) has been filled in. This records a "yes" answer the user never gave. A "yes" should only be recorded when the matching field has a value.

Each of the two blocks on DiagnosticoPadrao has two outcomes today. If its condition holds, it writes "N" to the flag (sinaldetelefoniamovel or acessointernet) and clears the companion text (operadora or internetqual). Any other case falls to a bare else that writes "S". So an empty or null operadora or internetqual still yields "S". The cause is that the else accepts everything the first test lets through, blank values included. I'll keep the first branch as it is and turn the else into an else-if that writes "S" only when string.IsNullOrEmpty says the companion field has text. That covers null and empty together. A value made only of whitespace still counts as filled.

When the field is blank, the flag is no longer written at all, so it keeps whatever it held before. I still need to check what the default is on a fresh DiagnosticoPadrao, and whether consumers handle a null or blank flag. Tests should check three cases: a filled operadora or internetqual gives "S"; an empty or null one does not turn the flag into "S"; and the existing "N" path still sets "N" and clears the field.